The password self-service enrollment report decides which search results count as users by comparing their path type to `AdsPathType.User`. It also names objects in failure logs with `ObjectNameFormattingOptions.ShortFormat`. Neither matches the path-type and name-formatting values the rest of the codebase now uses. The report should select and log directory objects by their DN paths, so enrollment records build correctly again.

Two places in the enrollment report gate on the result path's `PathType` being `AdsPathType.User`. One is the loop that adds one record per `objectGuid`. The other is the helper that returns null for non-users so callers add no record. The catch block that logs event 1407 formats the object name with `ShortFormat`. Elsewhere the same kind of check is being settled on `AdsPathType.DN`, with `RootDse` and `Guid` as the other distinguished kinds. Name formatting is being expressed as a default with `IncludeParentPath` as the extra flag. So this file is probably out of step with the enums it compiles against. I'll switch both checks to `AdsPathType.DN` and use `ObjectNameFormattingOptions.None` for the short name in the log. I'm not adding a new mapping layer.

The "no GUID", duplicate-GUID and non-DN exclusions stay as they are. I should still look at how `AdsPathType.DN` behaves for non-user DN objects. If a group or computer with a DN path now gets a record, the user filter needs a class check. A test should check that a DN-path user yields exactly one record and that a RootDse-path result yields none.